In the grid's edit modal, a column declared with the ButtonGroup field type does not get the option-style editor that SelectList and ApiSelectList columns get. A user cannot pick one of the listed options (for example "Manhã" or "Tarde" for a shift field) as a set of choices, and the chosen value does not reach the item that is saved on insert. ButtonGroup columns should be edited through the same option editor, and the selected option should be written back to the item. That way the field type behaves as its name promises in editable grids.

In FSGrid's modal editor, the cell for each column is chosen by field type. If a column has an EditorTemplate, that template is rendered. Otherwise, Matrix, SelectList and ApiSelectList columns are routed to OptionEditor, which renders the `.fs-grid-option-editor` block of choice inputs. ButtonGroup is not in that branch, so a ButtonGroup column falls through to whatever branch comes later. I probably need to check what that branch renders, but it is clearly not the option editor. So a ButtonGroup field has no selectable inputs keyed by its options, and its value never comes from a user choice.

The least disruptive fix is to add FSGridFieldType.ButtonGroup to the pattern that already sends Matrix, SelectList and ApiSelectList to OptionEditor. I could write a dedicated ButtonGroup editor that renders actual buttons. But OptionEditor already turns a column's options into inputs whose values feed SetValue, and that is what a single-choice group needs. Reusing it keeps one code path for option-driven fields and adds no new rendering logic. One thing I need to confirm is that OptionEditor handles a column that only sets Options, with no Opcoes/OpcoesValores pair. In that case each option should be its own value, so "Tarde" should be stored as "Tarde". The SelectList column in the tests uses the Opcoes form, so the ButtonGroup case checks the other form.

In the editing tests I'll add a Turno property to the Ficha sample class and a ButtonGroup column for it with Options "Manhã" and "Tarde". In the insert scenario, after choosing Nivel through `.fs-grid-option-editor input[value=A]`, the test will check `input[value=Tarde]` in the same way. The tuple assertion on the inserted item then grows to include Turno equal to "Tarde", next to the other fields. This checks both that the inputs render with the raw option values and that selecting one writes through SetValue into the inserted item. Because the selectors now find more than one option-editor block, each one has to stay specific to its value so they don't collide. A and Tarde are distinct, so they won't.

There is a separate issue in the header rendering. `draggable` is passed the bool HabilitarMoverColunas directly. A bool attribute in Blazor renders as a bare present/absent attribute, not the enumerated "true"/"false" that the HTML draggable attribute expects. Emitting "true" when column moving is enabled, and null otherwise, makes the attribute explicit and omits it when disabled. The layout test for column moving should assert that the Data header's draggable attribute is exactly "true" before it simulates the drag and drop.

Edge cases: a ButtonGroup column marked Required should now go through whatever validation OptionEditor-backed fields already get, and that is worth a glance. A null starting value should leave no option checked. Columns with an EditorTemplate still take precedence, because that check comes first.